When a septic tank outline sits on a household's DN160 pipe but no vertex of that pipe falls inside the outline, the scan does not link the tank to that household. A pipe that visibly passes through a tank should attach the tank to the pipe's household, the same as a pipe that ends inside it. Otherwise tanks on straight pipe runs are left unassigned and must be fixed by hand.

The scan appears to decide septic ownership by looking for pipe vertices inside the septic rectangle. That works when a pipe ends in or bends inside the tank. It fails when a straight segment crosses the rectangle with both endpoints outside, which is common in real drawings. I plan to extend the test for two households and add a rectangle on the SepticL layer from (24, 2.5) to (27, 5.5). Household a's DN160 pipe runs through that area, and none of its vertices lie inside. I expect the scan to report 3 septics instead of 2, and the tag on that rectangle to carry a's household id. The other counts stay as they are: 2 households, 4 labels, 4 pipes, 2 wells, 0 by Excel.

The fix I favour is to test each pipe segment against the rectangle, not only its points. Segments that touch an edge or start on the boundary are edge cases that need a look. I would also check how a tank is resolved when pipes from two households cross it. The existing vertex-inside case still has to pass, so I keep a's original septic in the assertion list next to the new one.